Two tests in the Hotfix test suite each spell out the same run of steps by hand. The first is the plain server-switch test. The second is the variant for a platform that checks the server before entry. The steps are: log out, sign in, open the login bar's server list, click the second server, and confirm the alert. Because the sequence is copied, the two tests can drift apart and the setup hides what each test checks. I want this shared step expressed once. Both tests should still exercise exactly the same flow.

Right now `AServerChosenInTheLoginScenesListAndConfirmedIsEnteredAtTheNextSignIn` opens with six identical statements, and so does the SDK-checked variant, where they sit inside the try block. Both call LogOut and SignIn, then click `_serverButton` on "LoginBar". They find the `ServerInfoItem` whose `serverInfo.id` equals `Second` under `_serverGrid` of the "ServerListPanel" module and fire its `UIEventListener` onClick. Finally they click `_confirmBtn` on the last shown alert. Only what follows differs: a second SignIn and the assertions about where the game login is sent. In the variant, the platform setup comes before the sequence and the restore runs in the finally block.

I'll pull the sequence into a private helper in the test class and name it for the user's action, `ChooseTheSecondServerAndConfirm`. I'll give it a short comment saying it starts from a fresh sign-in. The test's own SignIn stays outside the helper. That visible second sign-in is what each test verifies, and the explanatory comments above it make more sense next to it. I considered moving it into a fixture or constructor, but that fits poorly. In the variant, `realNameType` and `OperatePlatform.current` must be set before LogOut and SignIn so the channel's check applies. Shared setup running first would break that ordering. A helper called at the right point keeps it.

Order matters. In the variant the helper call stays inside the try, after the platform is set, so the finally still restores state if anything throws. The helper has the same dependencies on `Second`, `UIManager.ShownAlerts` and `Click` that the inline code had. No behaviour changes, so no new test is needed. The check is that both existing tests pass unchanged, still proving that the confirmed server is entered at the next sign-in.